The player prefab has no on-screen button for the active skill, so the skill can only fire when something calls `skill.click_skill` directly. The player should get a clickable "技能" button that triggers the skill. It should sit on the player's UI canvas along with the other player buttons and sliders, so that tests and players drive it through the UI the same way.

Right now the builder creates the "升级旋刃" upgrade button and the "灵力条" slider directly under `player.transform`. The skill component gets its shot, its summons and its `map_layer`, but nothing in the prefab ever wires up `click_skill`. The crossbow skill test fires by calling the method reflectively. I want it to press a real button at "player/Canvas/技能" instead, which means the player's UI elements have to live under a child named "Canvas".

I'll look up `player.transform.Find("Canvas")` once and fall back to `player.transform` if there's no canvas, so the build still works on a player without one. The upgrade button, the magic-stone slider and the new skill button all use that parent, so the hierarchy stays consistent and I don't create a separate canvas just for the skill. The slider's text is parented under the slider itself, so it follows automatically. Unlike the other two, the skill button is made with the default third argument to `make`. The fallback only helps the build, though: the test path includes "Canvas", so something else probably still has to create that child before these calls; I need to check. Once it's in place, the test should confirm that releasing the button spawns exactly one "飞剑(Clone)", that a second press right away doesn't add another, and that after 30 frames there are 8.